In the shared styles, the Button content presenter's background setter is declared apart from the rest through a one-off local with an unusual cast. Its foreground and border siblings are written inline. Make these setters read the same way so the style is easier to follow, with no change in how buttons look.

Right now the styles builder creates a local `bg` tuple before the `Styles` collection. It pairs `ContentPresenter.BackgroundProperty` with a `TemplateBinding` from `Of(TemplatedControl.BackgroundProperty)`, cast to `object`. That tuple is then passed as the first setter to `Part<Button, ContentPresenter>("PART_ContentPresenter", ...)`. The foreground and border-brush setters right after it are written inline as plain tuples with no cast. Those inline tuples already convert to whatever setter type `Part` takes, probably a params array of property/value pairs. So the separate variable and the cast add nothing but distance between the setter and where it is used. I plan to inline the background tuple and drop the cast and the local. I am not adding another helper, because the inline form already matches its neighbours.

This should leave behaviour unchanged. The buttons' `PART_ContentPresenter` should still template-bind its background, foreground and border brush to the templated control. A quick check, or a test if one exists, should pin down that a styled Button still takes on its own Background. I'll make sure the call still compiles with the uncast tuple. I'm doing this alongside similar tidying in the shell, where the toast's action button local gets a clearer name.